The image-index enumeration used to pick icons for project tree nodes now lives under a different owning type, `Images`. Code that still refers to it through `ProjectHost2` no longer matches. The Arduino main-sketch node must keep building and keep showing its dedicated main-sketch icon.

`MainSketchFileNode` takes a `BackendObjectBase<t91, ProjectHost2.ImageIndex, ProjectItem>.p1` entry in its constructor. When the entry is the main sketch, it sets `x_2` to `ProjectHost2.ImageIndex.File_Arduino_Main`. Both spots name `ProjectHost2` as the container of the image-index enum. Elsewhere in the project that container is becoming `Images`. `ArduinoProject.CreateNode` builds this node from a `BackendObjectBase<t91, Images.ImageIndex, ProjectItem>.p1`, so the constructor's parameter type has to match or the call breaks. I am changing the qualifier in both places and nothing else.

The `isMainSketch` check via `IsSameSketchPath` stays as it is, and so does the `MainSketchHandler` assignment. I could add a type alias to avoid the churn, but that would hide the move. Since sibling files such as `SourcesFolderNode` and `ArduinoProjectOperations` change the same way, I keep this file consistent with them. A test should confirm that the main sketch node still gets `File_Arduino_Main` and that other sketch files keep their default icon.